The widget role template dialog builds all of its controls inside the constructor with object initializers. The Visual Studio forms designer cannot open a form built that way, and its two caption labels are unnamed throwaway objects that no code can reach. I want this dialog laid out in the standard designer form, the same way other dialogs in the solution are being converted. It should open and edit cleanly in the designer and keep exactly the same look and behaviour for users: the same captions, positions, the 999 priority limit, OK/Cancel handling and load logic.

Today the FrmWidgetRoleTemplate constructor does everything inline. It creates txtTemplateName, txtPriority, btnOK and btnCancel with initializers, wires btnOK_Click, and adds two anonymous Label objects ("模板名称：" and "级别：") plus the inputs to Domain.Controls in one AddRange call. It then sets ClientSize to 320×145, the accept and cancel buttons, turns off MaximizeBox, MinimizeBox and ShowInTaskbar, centres the form on its parent, and hooks FrmWidgetRoleTemplate_Load. It runs fine, but the designer cannot parse it. The labels exist only as nameless entries in the control collection, so they can't be moved or renamed visually or referenced later.

The need is consistency and editability rather than a functional bug. Other dialogs built on RenteviaForm and EcaForm are moving to the designer layout at the same time, so this one should follow the same shape. That means a private InitializeComponent inside the usual designer region, a components container field, and a Dispose(bool) override that disposes it before calling the base. The constructor then shrinks to a single InitializeComponent call.

I could keep the initializer style and only pull it out into a helper. That would still leave the designer unable to read the form. So I'll write it the way the designer emits code. The labels become fields label1 and label2. Each control is created first, then Domain and the form get SuspendLayout, and the NumericUpDown is wrapped in ISupportInitialize BeginInit/EndInit. Controls are added to Domain in the same order as before, and each control gets explicit Name, Location, Size and TabIndex values. Layout is resumed at the end. The NumericUpDown's Maximum becomes the decimal int-array literal the designer uses for 999.

The visual result must not change. Locations are copied exactly. The text box and numeric box previously set only Width (200 and 80), so I'm giving them Size with the standard single-line height of 21. The buttons previously took the default size, and I'm spelling that out as 75×23. The labels stay AutoSize, so their explicit Size is only a designer hint. TabIndex now runs 0 to 5 in the same order the controls used to be added, so keyboard order should match what users had. The event wiring for Click and Load keeps pointing at the same handlers.

One thing still needs a look. Dispose is an override, which Form allows. But if RenteviaForm already declares its own components field or overrides Dispose in a way that assumes it owns that field, the new private field would hide it. I'll check the base class before settling on this. I also need InitializeComponent to run after the base constructor has created Domain, which it does because the call sits in the derived constructor body. RoleNode and TemplateNode are untouched.

For testing, constructing the form should succeed, and Domain should contain the two labels, the two inputs and both buttons in the expected order with the same captions. txtPriority.Maximum should equal 999. AcceptButton and CancelButton should be btnOK and btnCancel, and btnCancel should carry DialogResult.Cancel. Clicking OK should still reach btnOK_Click, and showing the form should still fire the load handler. A quick check that the form opens in the designer without errors closes it out.